Several host test classes each keep their own private helper that sends an `rb_guild` console action and parses the answer as JSON. The copies differ. Some parse only the first line of the output, and others parse the whole output, so those break as soon as an action also prints a HUD message after its JSON. I want one shared way for tests to run an `rb_guild` action and read its JSON answer, used the same way across the construction, lodge, hiring and NPC visuals tests. Each test should then state only what it checks, without repeating parsing details.

In the construction tests there is a private static `Json(GameHost, string)` that runs `"rb_guild " + action`, splits the output on newlines and parses the first line with `JObject.Parse`. `LodgeTests` has the same helper word for word. `NpcVisualsTests` has a `Run` helper that parses the whole output without splitting. `HiringTests` calls `JObject.Parse` inline, once with the split and once without. These are four spellings of one idea. The versions that parse the whole output only work while the action prints nothing after its JSON.

The rule behind the first-line variant is that an `rb_guild` action answers with its JSON on the first line, and any HUD messages follow on later lines. The construction test relies on this: it asserts on `HUD: Contributed 50 Wood…` lines coming back from the same command. So the shared helper should encode that rule once, taking the first line and parsing it, and say so in a comment.

The natural home is `TestGame`. Every one of these test classes already constructs it, and it already holds shared host setup such as `StartLab` and `Config`. I'll add a public static `Guild(GameHost, string)` there. I'm making it static, not an instance method, because the tests hold a `GameHost` returned from `game.Start()` or `StartLab()`. After an interrupt they reassign `host` to a fresh start, so the helper should depend only on the host passed in. With `using static TestGame;` the call sites read `Guild(host, "construction-status")`, which is as short as the old local helper. That keeps the big assertion blocks readable.

I'll rename at every call site and drop each local helper. In the construction test that also lets me drop the `Newtonsoft.Json.Linq` import, since nothing else there needs `JObject` by name now. The lodge, hiring and visuals tests still cast to `JArray` or parse files, so they keep it. `TestGame` gains the import. For `NpcVisualsTests` and the second hiring call, moving from whole-output parsing to first-line parsing is a behaviour change. When the output is a single line it is the same. When a HUD line follows, it is an improvement. One edge case is an action whose JSON spans several lines, which would now fail to parse. The engineer should check that those actions emit compact single-line JSON, which is probably the case. Assertions that read the raw text, such as the `visual-review-reset` string comparison and the HUD `Contains` checks, keep calling `host.Run` directly.

There is no new test. The existing facts are the check, and they should keep passing unchanged: the construction flow's counts, the interrupt and restart, paid totals and reset, plus the lodge, hiring and visuals assertions. Any case that newly passes or fails would point to an action whose output shape differs from the first-line rule.